In Play3DSound, a local variable named gameObject hides the component's own gameObject property, which makes the method misleading and easy to break. Along with other vague temporary names in the scripts, it should get a clear name that says what the object is, with no change in behavior.

Play3DSound creates a temporary "One shot audio" object at _pos and adds an AudioSource to it. It sets the clip, volume and pitch, plays it, and destroys the object after clip.length / _pitch. The local is called gameObject, which shadows the inherited MonoBehaviour property of the same name. Inside this method, any later edit that means the SoundManager's own object would quietly act on the temporary one instead. Nothing is broken today, but the name invites that mistake.

I'm renaming the local to oneShot, which matches the object's name string, and using it in the position assignment, AddComponent and Object.Destroy. Qualifying the member as this.gameObject would leave the trap in place, so a rename is better. The early return for a missing sound, the lifetime formula and the pitch comment all stay the same. The same pass is meant to replace vague temporaries in other scripts, such as tempScore, vTemp and obj, with descriptive names. There is no behavior change to test. It should be enough to check that a 3D sound still plays at the given position and that its object is removed after the pitch-scaled time.